The main form builds all five terminal archive selector windows as soon as it is constructed, even when some terminals are never opened. Each selector should instead come into existence only when its terminal's archive button is first used, and still keep its state between later uses.

Right now frmTermArchSelect1 through frmTermArchSelect5 are initialised with new FrmTermArchSelect() in their field declarations, so all five are built whenever frmMain is constructed, which is wasted work for terminals nobody opens. I want to drop the initialisers and leave the fields null until the matching btnTermArchN_Click runs. Each of those handlers then has to create its own field on first use and reuse it afterwards. I'm keeping the five named fields rather than moving to an array or a Lazy wrapper because the handlers already refer to them by name, so the change stays small. I'll also update the summary comment so it describes the new lifetime.

The risk is any code that assumes these fields are never null. I still need to look for uses outside the click handlers, such as disposal or close handling, perhaps around restoreClose, and make them skip selectors that were never created. It's also worth checking whether a selector that gets closed ends up disposed. If it does, reusing it on a later click would break, so the handler would probably need to create a fresh one. A test should confirm three things: constructing frmMain creates no selectors, the first click on a terminal's archive button creates exactly that terminal's selector, and a second click returns the same instance with its earlier state intact.